The calendar selection handlers for the sell-date combo and the BYGJ date combo wrap their bodies in a do { ... } while (false) block. The block never repeats or breaks early, so it only hides the plain straight-line logic. Readers have to stop and check that it does nothing. The handlers should read as plain sequential code with the same behaviour.

When a date is picked in the calendar, the handler stores the date as yyyyMMdd in strSellDate. It then clears cmbSellDate, adds the yyyy-MM-dd form as the only item, and selects index 0. All of that sits inside a do/while(false) block. The block contains no break or continue, so it runs exactly once and has no effect. The code after the block clears iscmbselldateflag and stays as it is. The matching handler for cmbDateBYGJ/strDateBYGJ has the same construct, so I'll flatten both the same way. I'll keep its comment about the saved and displayed formats.

I'm only removing the wrapper. I'm not restructuring further, for example by pulling out a shared helper for the two handlers, because this change is about readability and should stay small. Behaviour should not change. A test should check that picking a date sets the string to eight digits, leaves one dashed item in the combo with it selected, and clears the flag.